The skin ownership array in SaveManager is called `circle`. The name says nothing about what it holds, which is per-skin lock flags where 0 means owned. The achievement array `AchHigtNumber` also has a typo in its name. Both should get clear, correctly spelled names so the shop and achievement code reads plainly. Saved player data must keep loading as before.

SaveManager holds the sixteen skin flags in `circle`. The skin shop uses it in two places. ClickButton sets `circle[int.Parse(skinNo)] = 0` after a purchase, and SkinWnd hides the lock child when `circle[num_unlock] == 0`. Because the name doesn't describe the data, the comments have to explain that "in circle, 0 means owned." I'm renaming the field to `skinUnlock`, which sits well next to the existing `levelUnlock`. I'm also fixing `AchHigtNumber` to `AchHighNumber`. That spelling already matches the PlayerPrefs key "AchHighNumber" that LoadData reads.

This is a rename only. The PlayerPrefs keys "skin1" to "skin16" stay the same, so existing saves load unchanged. The 0-means-owned convention and the sort order that lines array indexes up with the sibling order also stay the same. Every reference has to move together, or the build breaks: the SaveManager declaration, LoadData and SaveData, the shop's purchase and display code with their comments, and AchievementClick and AchievementWnd. I still need to search the whole project for any other `circle` or `AchHigtNumber` uses. A quick check should confirm that a save made before the rename still shows purchased skins unlocked, and that buying a skin still persists.